When the crystal panel loads saved crystal amounts, the goods total texts for power, spirit, reality, soul, time and space do not show them. They stay on whatever they displayed before until something changes that crystal. Each total should show the saved amount from the start, so players see what they actually own.

Right now GetInfo parses each saved string with Int64.Parse and writes it straight into the backing fields: power, spirit, reality, soul, time, space. Nothing refreshes the total texts that way, so a crystal left untouched keeps showing a stale number. The properties Power, Spirit, Reality, Soul, _Time and Space are what the rest of the code uses, and going through them fixes the display. _Time is an odd name, probably chosen to avoid a clash. The comment says the setters save the value back, which here just rewrites the same string. That costs nothing.

Levels have to stay on the direct field reads, because those setters write straight back to PlayerPrefs. The Int64.Parse throw on bad input is unchanged. A test should check that every crystal's goods total text matches its PlayerPrefs value after an upgrade that spends only one crystal, including the totals nothing changed.